Three spots in the office integration model crash with a null reference when lookups come back empty. This happens when a member is found by no lookup and is not a member-property value, when no row hierarchy matches the detail dimension type in the supplemental table policy, and when a needed id resolves to no member. Each case should instead fall back to sensible behaviour. An unresolved member should count as a client member, the detail cell should stay read only, and unresolved ids should simply be kept.

There are three null paths. In the writeability check, metaDataMember can still be null after every lookup fails, and the code then calls metaDataMember.isClientCalculatedMember() unless m itself is client calculated. If it gets past that, it calls isServer() on null. In the supplemental policy block, rowDetailQueryHierIndex stays -1 when no row hierarchy matches, yet rowQueryChunk.getMember is still called with -1. When pruning needed ids, m is null if mdh is null or the id is unknown, and m.isClientCalculatedMember() is called unguarded. I could throw or add early returns, but each spot already has a natural fallback branch. A null metaDataMember should land on MemberWriteability.ClientMember, so I guard the first condition and widen the isServer branch to also accept null. For the detail index, I add rowDetailQueryHierIndex != -1 next to the existing cdh != null check. The cell then skips the detail logic and stays read only, which the surrounding code probably leaves as its default; that is worth confirming. For the ids, a null m just means the id is not added to removeNeededIds, so it is kept.

The comments at each spot need rewording, because they currently describe the crash rather than the fallback. Tests should cover three things: writeability for a member with no metadata returns ClientMember, not ClientCalculatedMember; a supplemental cube with no matching row hierarchy leaves the cell read only without calling getMember(-1); and an unknown id, or a null mdh, stays in the needed set.